The test helper that puts a fresh profile on the road always buys the first used-car ad, whatever its condition. That ad can be a wreck, so tests built on this helper break depending on the roll. They should always start with a used car in good shape.

Today OnTheRoad clicks through the tutorial dialog, hides MissionInfo, runs a second and then calls BuyUsed(1). The first used-car ad is random, and its modifier can be low, so the car that goes on the road may be badly worn. Any test built on this helper, such as the one checking the Oil part's Amount, can then fail on the roll and not on real behaviour.

I will open the Newspaper and use GetAds for Usedcar, asking for the first 2. I pick the index of the first ad whose modifier is at least 0.8 and buy that one. If no ad qualifies, I run 61 seconds and click BuyIssue to get the next issue, then check again. I cap this at 100 issues with an assertion so a broken generator cannot loop forever. Retrying whole issues keeps the shop logic untouched, and reading the ads list is cheaper than rerolling the profile. The doc comment should explain why the helper can take a later issue.